The user content service client needs to compile next to a freshly generated service reference and a new user service client. Both clients' endpoint URLs should come from settings, so the project builds and can reach both SOAP services without hand-editing proxy code.

Right now this file declares the partial class UserContentServiceService, deriving from SoapHttpClientProtocol. It carries its own class-level attributes:
- GeneratedCode
- DebuggerStepThrough
- DesignerCategory("code")
- WebServiceBinding, naming UserContentServicePortBinding in the services.tmusic.renlatro.com namespace
- XmlInclude for userContent, basePagingOut, genericUser, genericEntityNotificationBO and coordinates

The user content proxy is now being regenerated as a proper web reference. That generated part probably declares the same attributes on its half of the partial class. Single-use attributes such as GeneratedCode, DesignerCategory and DebuggerStepThrough then appear twice on one type, which the compiler rejects.

I strip the attributes from this hand-kept file rather than from the generated one, because regeneration would overwrite any edit there. I keep the class partial and leave the rest of this file alone so its members survive. The using directives that only served these attributes may become unused, so they need a look. The settings entries for the UserContentService and UserService URLs come in alongside.

A test should pin down three things:
- The project builds.
- The proxy still resolves its binding in the expected namespace.
- A response containing one of the XmlInclude-listed derived types still deserializes.

That last point confirms the generated part now supplies those includes.